Three gameplay glitches need fixing, and each needs a regression test. First, the title background is centred vertically at half the screen width instead of half the height. Second, choosing the knife again while the home button is still sliding back in makes the button reappear when it should stay hidden. Third, picking the knife after a cut, while Boffo is still reacting, leaves him snoring during his idle sleep even though a tool is active.

The title scene sets the background position from graphicsEngine.Screen.Width / 2 for both coordinates, so the Y value is wrong on any screen that is not square. The fix is to use Height for Y. I'll assert in the play test that titleBackgroundClip sits at 240,160 on screen. The home-button bug is probably a race. The visibility setter takes the else branch and places the button, but a slide-in tween that is still running keeps moving it and undoes the hide. Cancelling that tween with removeHomeButtonTween at the top of the branch is simpler than guarding inside the tween's completion. For the snore, the idle logic reads isToolActive, but that value is probably stale when a tool is chosen mid-reaction. Refreshing it from ActiveStation.ToolModeActive whenever there is an active station keeps it in step.

The tests should pin down each case through the timing. For the button: tap the knife, tap the home area, wait only 4 frames so the tween is still running, pick the knife again, and check that buttonHomeClip is not visible. For Boffo: drag a cut, select the knife within 15 frames, then run 1500 frames. The test checks that DryStation.Mode is Cutting and that boffoIdleSleepLoop plays. It also checks that no sfx.boffo.snore appears in the output logged after the knife pick.